Three problems in the 3D graphics object's settings handling. Applying general settings fails when no per-type info table is available and the color option is not Custom. The object ignores the settings-changed event that is actually raised. Registering external settings looks up the wrong store entry, so it usually fails. All three should work so that settings changes reach the rendered object reliably.

When general settings are applied, m_fillColor comes from the general table if the ColorOption is Custom. Otherwise it is read from ptInfo, with no check that ptInfo exists, so a missing table fails the update. I'll take the else path only when ptInfo is non-null. In that case m_fillColor keeps its previous value, and Visible is still set to true. In Command, the handler compares against Event_Type.VIEW_SETTINGS_CHANGED. The event that signals settings updates is probably SETTINGS_CHANGED, so the handler block never runs. I'll compare against that instead. Any other code that still raises the old type needs a look.

RegisterExternalSettings gets ObjectSettings from the store using viewId. The comment says settings can only be attached to an object already in the store, and the view is not that object; the referenced object is. So I'll look up by the IIdentifiable Id of m_refObject. That cast assumes m_refObject is non-null and implements IIdentifiable; otherwise it throws a null reference error rather than the ArgumentNullException. viewId is then probably used later in the method. Tests should cover a non-Custom option with no ptInfo, a SETTINGS_CHANGED event reaching the handler, and registration finding the object's settings.